On the dashboard, the chart page always shows a back button, even on the first page where there is nothing to go back to. The button should appear only when there is an earlier page to return to. Separately, the panel's initial window mode should match what is first shown, charts or KPIs.

Right now the chart-panel builder calls AddBackButton(_panel) unconditionally, after creating a panel for each visible chart. So the root page shows a back button that leads nowhere. The navigation state lives in _history. I'll assume it holds the current page on top of any earlier ones. In that case a count above one means there is something to go back to, so I'll guard the call with _history.Count > 1. I still need to check whether the current page is pushed onto _history before this method runs. If it isn't, the threshold is off by one.

In the constructor, _mode isn't set before choosing between ShowKpiPanel and the chart path. I'll set it from panelRoot.HasCharts(): WindowMode.Chart when there are charts, WindowMode.Kpi otherwise. That way it agrees with what gets displayed first. A test should check three things. A root chart page has no back button. A page reached by drilling in has one. The initial _mode is Kpi for a definition without charts and Chart for one with them.